Message classes such as ApplicationGroupListResp build their Fdef field descriptors by forcing each field id to an unsigned type. That ties every generated class to one particular id type in the Fdef constructor. The field definitions should pass ids as plain integer literals, so all message classes build cleanly and keep reporting the same ids, types and flags.

Right now ApplicationGroupListResp casts the id literal with (uint) wherever it constructs an Fdef. It does this in both places: the fieldId switch cases for applicationGroupCount (5250880) and applicationGroups (6393668), and in getAllFields. Other message classes do the same. Some use (uint), and at least one uses the longer ((System.UInt32)(...)) form. The cast probably stops fitting once Fdef's id parameter is not uint, so I want the id passed as a bare literal. That way the compiler picks the constructor's declared type instead of being fought by a hard-coded one. Changing Fdef back or adding a uint overload would keep the casts working, but it would leave two id types in play. Dropping the casts is simpler.

Every id I touch is small; the largest, 16469846, is far below the signed 32-bit limit. So the value is the same whether it is read as signed or unsigned. Each Fdef must still be built with the same name, PrimitiveType, and repeated/enum flags. I still need to sweep the message classes that are not in front of me for leftover casts, in both spellings. A test should check that getAllFields and the per-id lookup return Fdefs whose ids equal the switch keys, with unchanged types and flags.